The card number form still assembles its SQL by gluing values into the query text, unlike the complaint, assign, solved and change-technician forms, which now hand values to the data layer separately. Searching billing names relies on hand-doubled apostrophes, and the "active" flag goes through a backend-specific literal. I want this form's queries (rights check, card number allocation, customer search) to pass their values separately too. Searching for names with apostrophes or other odd characters should work reliably, and the form's data access should stay consistent with the rest of the service module.

Right now frmCardNo builds every statement by concatenation. wp_CheckRightsView appends log_ProfileID to the ProfileRights query. The card-number routine inside its transaction may insert a LastNo row with comm_lw_depID and comm_lw_YearID glued in. It then writes ll_CardNo into SerialNo for wl_SrnID and into LastNo. The billing-name search on Enter wraps the typed text in '%…%' after doubling single quotes by hand, and it turns True into a literal through ClsValueParser.BooleanValue. That is the same pattern the sibling forms are moving away from.

The cause is the same everywhere: callers format values as SQL text themselves. The data layer methods InsertStatement, UpdateStatement and FillStatement are already being called elsewhere with trailing values that bind to positional ? markers. So I can use that form here and let the provider handle quoting and the boolean. For the search, the wildcards become part of the bound value ("%" & ls_Text & "%"), so the manual Replace goes away.

I could also bind the enum values eModules.Master_Parameter and eLastNo.CardNo. They are compile-time constants, though, and the other forms leave eLastNo.Complaint inlined. I keep them inline for consistency and only bind values that come from variables or user input. The GetSingleValue lookups that only use eLastNo.CardNo stay as they are.

Order matters with positional markers. In the LastNo insert the two ? sit on either side of the inlined type and literals, so the arguments must go depID first, then YearID. The SerialNo update takes ll_CardNo, then wl_SrnID. Passing a plain Boolean for cusIsActive assumes the data layer maps it correctly for whichever backend is in use. That replaces what BooleanValue used to do, so it still needs a look at how the parameters are built. The GetSingleValue result for the rights check is still assigned straight to a Boolean, and that conversion is unchanged.

A test should cover a few cases. A customer whose name contains an apostrophe is found by the billing search, and inactive customers are excluded. On a fresh database the LastNo row is created with the right department and year, and the first card number is 1. Later calls increment LastNo and stamp the same number on the SerialNo row. The rights check still enables or disables btnAddRegion and btnAddWarrType according to prigCanView for the logged-in profile.